Generating a receipt or expense voucher PDF and then making it again in the same session (for example with Re-Generate) can fail because the earlier PDF file on disk is still held open. The same problem probably affects the stock and invoice PDF generators, which write files the same way. The application should let go of each PDF file once generation finishes, whether it succeeds or fails. That way the file can be overwritten right away, opened by other programs, or attached to mail without restarting the application.

In the receipt generator, each layout branch hands PdfWriter.GetInstance a FileStream created inline, next to a second writer on an in-memory stream. The method keeps no reference to that FileStream, so it never disposes it. Whether the handle is freed depends entirely on the Document being closed and that close reaching the file writer's stream. The catch block calls document.Close(), and its comment claims this releases the handle, but the code itself gives no such guarantee. The success path's close is probably in the unshown part of the branch, so I still need to check it. If any path leaves the stream open, the next FileMode.Create on the same path hits a locked file.

I'll declare a FileStream variable before the try, initialised to null. Both branches, the main layout and the alternate receiptPath branch, will assign it at the point where the writer is created. A finally block then disposes it with a null-conditional call. A using block doesn't fit: the stream is created deep inside one of several branches, and the catch still needs to close the document first. With finally, document.Close() still runs before the dispose. Disposing a FileStream that the writer already closed is harmless, and if an exception fires before any stream is made, the variable stays null. I'll shorten the catch comment so it no longer claims the close releases the handle. The memory streams don't need this. The stock, expense-voucher and invoice generators follow the same pattern and get the same fix.

A test should generate a receipt and then regenerate it in the same run with the "regenerate" message. It should assert that the only prompt is "Re-Generate Successfully" and that the file starts with %PDF. The file is blanked between the two calls so the check proves the second write happened. The expenses voucher gets the same regenerate check.